Path lookups in the UI test harness resolve a plain segment, one with no "#n" index, to whatever child has that name, including one that is hidden. When a panel keeps an inactive copy of an element (for example an entry left hidden by another tab), a click or check can land on the wrong, invisible object. A plain name should mean the first visible child of that name, and the existing tests that check an element is hidden must keep passing.

In Host's path resolver, a segment with an index already filters children by name and activeSelf before skipping to the nth. A plain segment instead uses Transform.Find, which ignores active state. So a path can resolve to a hidden sibling, as with a scene item bar where the other tab left entries hidden. I'll make plain segments take the first child with a matching name that is active. That matches the indexed rule, where "name" behaves like "name#1". Keeping Transform.Find and adding a post-check would not help, because Find returns only one match. A new test in the edit scene should click a plain-named UISceneItem(Clone) after the other tab has been used and confirm the expected item lands.

The cost is that any path whose last segment is hidden now resolves to null, or ends the walk early. Several assertions here check that something is hidden by reading activeSelf off such a path: the level-details inputField, the challenge-mode searchFunction, and the user-info Toggle2. The Find helper in this file probably goes through Host.FindPath, so these calls would now throw instead of returning false. I'll resolve the visible parent by path and then use transform.Find for the hidden child. The same applies elsewhere: btn_follow, the role panel's boy, and guide/tips/text. The PC-settings test probably needs tab toggles so the screen and audio sections are visible before they are read.